The chart value types in genrap.geom.chart.types, VCLegendElemRgn among them, are hard to read. Almost every method stores its result in a local `_the_result` and then returns that local on the next line. This happens in create, the immutable setters, Equals, eq, the per-field comparers, toString and MemberwiseClone. The extra step adds nothing and buries the actual expression.

I want these methods to return their value directly so the bodies are short and easy to scan. Behaviour must stay exactly the same: the same null checks, the same equality semantics and the same string output.

In VCLegendElemRgn, nearly every method follows the same two-step shape: compute a value, assign it to a local named `_the_result`, and return it. The static create first runs SchemaException.ensure on pict and label, then builds the instance. Each of setX, setY, setW, setH, setPict and setLabel builds a fresh VCLegendElemRgn with one field replaced. Equals checks the type and delegates to eq. The eq method checks the box fields first, then the picture and label, through the private eqX through eqLabel helpers. toString builds its text in a StringBuilder, and MemberwiseClone calls ObjectImpl.clone before base.MemberwiseClone. None of these methods ever reads or changes the local between assigning it and returning it, so the variable is pure noise.

Nothing is functionally broken. The cost is that every body is twice as long as it needs to be, and in the eq helpers the real comparison sits behind a throwaway name. I want each of these methods to return its expression directly. One alternative would be to convert them to expression-bodied members. That would change the outline of every method and move the SchemaException.ensure calls awkwardly, because create, setPict and setLabel still need a statement before the return. Keeping block bodies and collapsing only the final assign-then-return keeps the change mechanical and easy to review.

Ordering is what I must not disturb. In create, setPict and setLabel, the ensure checks still run before construction, so a null pict or label is rejected before any object exists. In MemberwiseClone, the call to com.ms.vjsharp.lang.ObjectImpl.clone(this) must stay as its own statement ahead of the return of base.MemberwiseClone(). In eq, the early-return branches stay as they are, and I fold only the final chained && expression into the return. Short-circuit evaluation still applies there. The nullable branches in eqPict and eqLabel keep the same conditional expression, so two nulls compare equal and one null does not. The toString body keeps every append call and only returns sb.ToString() directly. The comments attached to these lines, including the one about label equality going through VCLabel.eq and the note explaining eq's parameter type, stay in place.

The same pattern appears in the sibling types, so the cleanup should cover them as well. VCLabelToken needs it in create, its setters and Equals. VCLabel needs it in create and its setters, including setTextrect and setTokens. VCLabels needs it in eq, Equals, add and put. I will go through these together so the package reads consistently. Some methods, for example VCLabels.size, may still keep the temporary for now. I should check whether I want to finish those in the same pass or leave them for later, rather than assume the sweep is complete.

This is a behaviour-preserving refactor, so no signature, visibility or virtual/override modifier changes. Callers and any subclasses overriding these virtual methods are unaffected.

Tests should pin down that behaviour is unchanged. create, setPict and setLabel should throw SchemaException when given a null pict or label. Each setX, setY, setW and setH should return a new instance with only that field changed and leave the original untouched. Equals should return false for null or for another type, and true for a field-for-field copy. A difference in any single field, including a label differing only in rotation, should make eq false. toString should produce the same text as before, and MemberwiseClone should still go through ObjectImpl.clone. Matching checks on VCLabelToken, VCLabel and VCLabels setters, equality and add/put would cover the rest.